The view model for the failed-setup step names its error-codes dependency through a file-local alias. The alias hides the real interface name, so the constructor and helper method signatures read differently from the rest of the code base. I want these signatures to use the interface's actual name. That makes the file easier to read and search, and it matches how the other dependencies are referenced. Behaviour must stay exactly the same.

Right now the file brings in `Interfaces.IErrorCodesHandler` under the alias `ErrorCodesHandler`. That alias appears in both `SetupFailedViewModel` constructors, the one taking an `Exception` and the one taking `IEnumerable<InternalErrorCode>`. It also appears in both private `GetErrorMessages` overloads. Someone reading the file sees a name that looks like a concrete class but is really an interface. Searching for `IErrorCodesHandler` also finds only the alias line in this file, not the signatures. The `WindowsError` alias can stay as it is. It points into a nested namespace, and nothing about it is in question here.

I'll replace the alias with a plain `using Interfaces;` and write `IErrorCodesHandler` in all four signatures. I'm choosing the namespace import over a fully qualified name in each signature because it keeps the parameter lists short. One thing to check first: importing the whole `Interfaces` namespace could bring in a type whose name clashes with something already imported here, for example an `ILogger` or `InternalErrorCode` defined in that namespace. Once the file is changed, it should compile without ambiguity. The type itself is unchanged, so callers need no edits and binary compatibility holds. Existing tests for the view model should pass unchanged. No new test is needed beyond confirming that the project builds.